Once a respondent has used up their attempts at entering the sign code, the correct code should no longer sign their results. Today, `SetRespondentAuth` accepts a matching code no matter how many attempts have already been recorded, so the attempt limit means nothing at signing time.

Right now `SetRespondentAuth` loads the respondent by `rid` and sets `IsSigned` to true whenever the submitted `signCode` equals `respondent.SignCode`. It never looks at `CountAttempt`, so someone who has reached the limit can keep trying and still succeed. The smallest fix is to put the attempt check into that same condition: sign only when `CountAttempt < 5` and the code matches. That leaves the rest of the action unchanged. Where `CountAttempt` gets incremented still needs a look, since this guard depends on that counter being kept up to date.

The bound matters. At exactly 5 attempts the respondent is locked out, and at 4 they still get one more try. The test should pin that boundary from the locked side. I'll set up a respondent with `SignCode` '4711' and `CountAttempt` 5, post the correct code to `/Passing/SetRespondentAuth`, and assert that `IsSigned` stays false in the database.